Two failures in the form code crash or wedge the application. If a record names an image file that is not in the application's Image folder, loading the record throws instead of just showing an empty picture. If opening the serial port fails, the half-set-up port object stays stored, so the next connection attempt reuses a broken port instead of starting fresh. Both should fail cleanly.

When a record is bound to a PictureEdit, the code builds a path from AppDomain.CurrentDomain.BaseDirectory, the "Image\\" folder and the row's field value, then calls Image.FromFile on it. A missing file makes FromFile throw, which aborts filling the rest of the controls. I'll compute the path once, check it with System.IO.File.Exists, and set the image to null when the file is absent. That also covers an empty field value, because the path is then the folder itself and the file check fails. A file that exists but is corrupt will still throw, which I'm leaving alone.

For the serial port, both branches configure GlobalPort and call Open() when it isn't open. If Open throws (busy port, bad name), GlobalPort still holds the configured but unopened object and the reader thread is never started. Later code probably treats a non-null GlobalPort as usable. I'll wrap Open in a try/catch that disposes the port, sets GlobalPort to null and rethrows. Callers still see the original error, but a retry builds a new port. The same wrap goes in both branches. A test should check that a missing image leaves the picture empty, and that after a failed Open GlobalPort is null and no thread was started.